In GlobalData3D.Clone the local that holds the new copy is called global_thres. The name does not describe what it holds, so the method is harder to read. Give it a clear name without changing what Clone returns, as part of a wider cleanup of misspelled or misleading local names.

Clone builds a new GlobalData3D in a local named global_thres. If m_currentModelShape is null it returns that object as is, and the comment says this copy keeps its defaults. Otherwise it clones the current model shape, fills a fresh m_modelShapeList with a clone of each shape, copies b2dDataChange, and returns it. The only problem is the name: "thres" hints at a threshold, which has nothing to do with this object. I will rename it to copy. I could also restructure the method, but I am leaving the early return and the deep-clone loop as they are so that behaviour stays the same.

The name is local to the method, so no callers are affected. The same cleanup fixes hateList in refreshHatchList and modleCenter in calHeightList_TwoPart. There is no new logic to test. Any existing check that a clone is a deep copy, and that a clone with a null current model gets default fields, should still pass.